The `SqlAggregateExpressionAs` AST node does not build. Its copy method checks a choice kind with the wrong casing. The node also has only protected constructors, so other AST code has no way to create one with its members checked, either with or without location information. I want the file to compile, and I want validated internal construction to work the same way as on the other Ansi SQL AST nodes.

Right now the node has two protected constructors. One takes a trailing `int __filler` and skips `MemberValidation`; the serializer uses it. The other takes `ref LocationInfo`. Nothing accessible runs `MemberValidation(function)`. The copy method tests `function.Kind != ChoiceKind.none`. Other nodes compare against `ChoiceKind.None`, so the lowercase name is probably just wrong, and it should be `None`. A default `Choice` still means "keep this.Function", and `aas.HasValue` still decides whether `Aas` is replaced.

I'll add two internal constructors that chain to the protected ones, one of them forwarding `locationInfo`. Because they delegate through `this(...)`, validation has to happen inside an argument expression. So I write `MemberValidation(function) ? function : default`. `MemberValidation` returns true when it passes and is meant to throw otherwise, so the `default` branch only keeps the types consistent. I'm following the same shape as `SqlNotNullClause`, `SqlEmptySpecification` and the others, so the generated style stays uniform. A test should check that copying with a default choice keeps the current `Function`, and that passing a real choice replaces it. It should also check that the internal constructors run `MemberValidation`, and that the location-carrying one keeps the `LocationInfo` it is given.